While scanning a frame for light spots, the count of detected centre points appears to use a general area test rather than the mask region. Spots the mask should exclude may then be counted, which could corrupt the point total that calibration relies on. Only spots inside the mask should count.

Today this loop finds a spot's centre by averaging startX with endXPoint.X and startPoint.Y with endPoint.Y. It then checks checkPointInArea(centerX, centerY) and check_CenterPoints_Diatance on that point. Only when both pass does it increment totalCenterPoint. The first test judges the point against a general area. It probably does not use the mask region, so stray spots inside the area but outside the mask still raise the count. I intend to call checkPointInMaskArea with the same two coordinates and leave the distance check and the increment as they are.

I won't change checkPointInArea itself. Other callers probably depend on its current meaning, and swapping the test only at this counting site keeps the fix narrow. I still need to confirm that checkPointInMaskArea takes the same int pair. I also need to check whether sibling loops that count centre points use checkPointInArea and need the same change. Spots lying exactly on the mask edge depend on how that helper treats its bounds. A test should show that a spot outside the mask but inside the general area is not counted, while a spot inside the mask that passes the distance check still increments totalCenterPoint.